Selecting a feed in the tree sometimes fails or behaves unpredictably. The feed is shown from a background timer that works directly on the tree, status bar and browser, which Windows Forms does not allow, and that timer may never fire at all. Separately, a feed that declares UTF-8 but contains a Latin-1 byte should still load through the XMLHTTP fallback and the cache file, yet it does not. Both should work, and tests should catch any return of either problem.

When a node is selected, the window starts a one-shot System.Threading.Timer. Nothing holds a reference to it, so it can probably be collected before it fires. Its callback, TimerFeeds, calls ShowRSS directly on a pool thread, and ShowRSS touches the tree, status bar and browser. I'll keep the timer in a field and marshal the call through Invoke so ShowRSS runs on the window's thread. My selection test currently passes only because cross-thread checking is off. I'll turn Control.CheckForIllegalCrossThreadCalls on around the selection and the wait for "local cache last updated", then reset it to false in a finally so other tests are unaffected. With checking on, any UI access from the timer thread throws instead of slipping through quietly.

The encoding failure comes from the fallback in DownloadAndSave. When the direct load fails, it fetches the feed through XMLHTTP, writes responseText to the cache with Encoding.Unicode, and reloads that file. The file is then UTF-16 while its XML declaration still names UTF-8, so the reload probably fails too. Writing the cache as UTF-8 matches the declaration such feeds most often carry. It won't help a feed that declares some other encoding, and I accept that.

To test this, the local server has to serve raw bytes as well as UTF-8 text, so bodies become objects. I'll serve the sample RSS encoded as ISO-8859-1 with an é in it. Then I'll assert that DownloadAndSave returns both items, and that latin.xml was requested exactly twice, once by the failed direct load and once by the XMLHTTP fallback.